The CTCL export routine in `now_prideren_ctclexport` is hard to read and maintain. The string that holds the output folder is named `lcCompanyHaircut`, almost the same as the data object the query fills, so it looks like company data rather than a path. The method also keeps several return values it never uses, and it wraps values that are already strings in redundant conversions. Please tidy this so the code says what it means. The export must behave exactly as it does now: the same folder, file names, error messages, log entries and status record.

The method builds an output folder from `tcFilepath`. If the trimmed value is blank it uses `Path.GetTempPath()`. Otherwise it trims the value, strips any trailing directory separators and appends exactly one. It creates the folder if it is missing, fills `loCompanyHaircut` through the Oracle data adapter, and writes a file. The file name joins the folder, a prefix chosen by `tcExchangeOperation`, the trimmed user id and a timestamp. Finally it records the run through `setUserImportFilesstat`. The folder lives in a local called `lcCompanyHaircut`, which differs from the filled object `loCompanyHaircut` by a single letter. Anyone reading the four file-name assignments or the directory-creation error message has to stop and check which one is meant.

The main fix is to rename that local to `lcFilepath`, matching the parameter it comes from. I am not renaming `loCompanyHaircut`, since it really does hold the query result. I also want to remove the noise around it. `loDi` from `CreateDirectory` is never read. Neither is `lnDataadapterfilltme` from `Fill`, nor `lcres` from `setUserImportFilesstat`. The calls stay; only the unused assignments go. The comment above the status call currently says the returned string "is kept but not used", so it needs rewording to say the result is not used.

In both catch paths, `loErr.StackTrace.ToString()` and `loex.StackTrace.ToString()` call `ToString` on something that is already a string. `Convert.ToString(Ensbllglobals.gltextmsg(...))` wraps a value that is probably already a string too. I should check `gltextmsg`'s return type before dropping the conversion. If it is a string, `Convert.ToString` returns it unchanged, so removing the wrapper changes nothing. On a null stack trace, the old `.ToString()` would throw a null-reference error, and passing null to `Regex.IsMatch` throws an argument-null error instead. Either way these handlers fail. An exception that was actually thrown and caught normally carries a trace, so I don't expect this to matter in practice.

The inner catch around directory creation has a quirk. It computes a substring of the stack trace and discards it, and the existing comment says so. I am simplifying that statement to a plain `Substring` call without the `Convert.ToString` wrapper. I am keeping it rather than deleting it, because `Substring` can still throw when the trace is shorter than the computed offset, and deleting it would change behaviour in that case. Deciding whether that block should do anything useful is a separate question from this cleanup. The outer handler that parses `lnLinenum` keeps its logic; only the redundant conversions in its two regex checks go.

Nothing else has to change. Every use of the renamed local is in this method: the blank and non-blank branches, the existence check, the `CreateDirectory` call, the error message built from messages 350 and 377, and the four `lcFullFileName` assignments. I need to catch all of them, or the build will fail on an undeclared name, which is at least a loud failure. `lcQuery` and the connection-closing logic stay as they are.

A test should pin down the observable behaviour. A blank or whitespace `tcFilepath` should produce a file under the temp folder. A path given with and without a trailing separator should produce the same folder with exactly one separator before the file name. Both values of `tcExchangeOperation` should pick their respective prefixes. A folder that cannot be created should set `gcErrormessage` to message 350, then the path, then message 377. The status record should still be written after a successful export.